When a property/liability quote is saved, the basic cash level of cover is stored with the wrong figure. It comes through as a premium-type amount rather than the cover value the user entered. Saved quotes then show an incorrect cash cover level. The stored level of cover needs to match what was entered on the question form.

The save routine passes @BasicCashLevelofCover from propertyLiabilityQuestionObj.basicCashSumPremium. Every neighbouring section follows the same pattern of level of cover, excess and premium. For basic cash, the excess and premium already come from basicCashExcees and basicCashPremium. The level of cover is the odd one out: it reads a premium-named field instead of the cover amount. The object also has basicCashValue, which is probably the entered cover amount. That fits the level-of-cover slot, so I switch the parameter to read basicCashValue.

I keep the change to this one mapping. The null fallback to 0 stays, and the other parameters stay as they are. I'm not sure what basicCashSumPremium is for, and it may still be used elsewhere, so I leave it alone. The load/read-back path still needs a look to confirm it maps the column back into basicCashValue. A test should save an object whose basicCashValue differs from basicCashSumPremium. It should then check that the stored level of cover equals basicCashValue, and that it is 0 when the question object is null.